The camera-control code parses JSON responses by calling a deserialization helper as an extension method on every string. That puts the helper on all strings project-wide. The helper should become an explicitly called static utility, and parsing of camera info and command-status responses must behave exactly as before.

Today, after a request finishes, the code reads the body via req.downloadHandler.text and deserializes it with text.castTo<T>(). This happens for OscV2.OscInfo when fetching camera info and for OscV2.StatusResponce when polling command status. A non-null result is then used: it is stored in camInfo, or its state is compared against "done". Because castTo is an extension on string, the helper shows up on every string and can collide with other extensions. So I'm turning it into an ordinary static call on the Rest helper class. I'm not keeping the extension form alongside it, because that would leave the same clutter in place.

Each call site becomes Rest.castTo<T>(text). The surrounding try block and the null check stay as they are. The other files that poll StatusResponce need the same edit. I still need to search for any remaining extension-style uses, or the build will break once the `this` modifier is gone. Behaviour should not change, including for a null or empty body, since both forms pass the string straight through. A test should confirm three things: valid OscInfo JSON still fills camInfo, a status body with state "done" is still recognised, and malformed JSON still lands in the existing catch path.